The device-management test suite has no tests for three behaviours of a recorder that other parts of the app rely on. Nothing checks that modifying an existing recording reservation is reflected in the schedule list afterwards. Nothing checks that the failed-recordings agent reports what the recorder returns. Nothing checks that the schedule cache gives back what was saved into it. A regression in any of these would go unnoticed until a user hit it. I want tests that run these paths against the local fake recorder server and fail clearly if any of them breaks.

The existing tests in this class follow one pattern. Each starts a RecorderServer inside a using block, finds the recorder with FindRecorder, subscribes to an agent's events, calls its asynchronous method and waits for the event. The ChannelAgent test that follows works this way. The gaps are RecordingScheduleAgent.ModifyAsync, FailRecordingAgent.GetAsync and the CacheAgent that hangs off RecordingScheduleAgent. All three are event-driven, so the tests need to block on a ManualResetEventSlim with a timeout rather than assume a synchronous result.

For the modify test, I send a ReservedInfoUpdateRequest for reservation "5002" that changes the quality to 3. I wait for Modified and check three things: the error is null, the returned id is "5002", and GetWebRecordingScheduleList then holds the "Football Live" entry with quality 3. That last check matters most, because the event alone could fire without the change taking effect. The test assumes the fake server seeds "5002" as "Football Live" and applies updates. That is worth a look before I rely on it.

The failed-recordings agent reports in two stages. Updated carries data, possibly more than once and possibly with null Data. Completed signals the end with no payload. So I collect from Updated while guarding against null, then wait on Completed. I assert that "9001", "Late Concert", is present and IsActive, which again depends on what the server seeds.

The cache test saves a single RecordingSchedule, "7001" with quality 2, and then calls LoadAsync and waits for Loaded. It checks that the same id, title and quality come back, so serialisation round-trips the fields that matter. Save may persist to shared storage, so a stale cache could leak between tests. Using a distinct id keeps this test's assertion from colliding with others. Every wait uses a ten-second timeout with a message, so a missing event fails clearly instead of hanging. No production code needs to change for these tests.